The automation command that sets up a flight expectation for a named character fails when the character's peer id has no ZNet peer object behind it. It dereferences a missing peer and throws instead of registering the flight. The command should still register the flight in that case, starting from the world origin, so tests and tooling that drive characters without a full network peer keep working.

Right now, when "flight" is positive, the handler calls ZNet.instance.GetPeer(v) twice and reads m_refPos directly from each result. CharacterServer.PeerOfCharacter can return a nonzero id that has no matching ZNetPeer. This probably happens with characters driven by automation rather than a real connection. In that case GetPeer returns null and the m_refPos access throws. So the handler never reaches AntiCheat.ExpectFlight or the result it builds from VisitHome.PeerProblem.

I'll look up the peer once, then fall back to Vector3.zero when it is null. The path is still built as the start point plus 100 units along +x, so the shape of the flight is the same as before. I won't bail out with an error the way the v == 0 case does, because a caller testing flight logic wants the expectation registered either way. The zero and negative branch that calls EndFlight, and the case with no "flight" key, stay as they are. I'll also update the comment to describe the fallback. A test should call the command with a positive flight for a character that has no ZNet peer and check two things: it returns a problem result rather than throwing, and the registered path runs from zero to 100 along x.